Almost every game test ends its using-block by asserting that Engine.Errors is empty. The copies are easy to forget in a new test, and they add noise to every test body. Logged engine errors should still fail any test that produces them, but that check should happen in one shared place so individual tests no longer have to repeat it.

Right now each test in the settings, level-map, panels, editor, screens and other test classes has its own Assert.Empty(Engine.Errors) near its end. That sits just before it stores game.SaveFolder, just before a final Open(game, "CloseButton"), or right before the using block or method closes. The check is the same everywhere. It only helps if the author remembers to write it. When the test fails earlier, the line never runs, which is fine. The trouble is a test that omits the line: it silently tolerates engine errors. Moving the check into common teardown covers every test that creates a GameHost, so it catches errors no matter who wrote the test.

The likely home is GameHost's disposal path, or a shared test base. I still need to look at how GameHost.Dispose works and confirm the assertion runs there before any state is cleared. Running it on dispose means errors raised after the last explicit assert are now caught too. A test that reopens a game after saving saves = game.SaveFolder gets the check once per host. That is stricter than before. Once the per-test asserts go, one file no longer uses anything from the UnityEngine namespace, so that using directive goes as well. A test should pin down that a logged error fails the enclosing test even when the test body never looks at Engine.Errors.